Tidy up small bits of clutter in the downloader so they stop misleading readers. A local named filename hides the field of the same name. A local destination directory is computed and never read. An exception message gets a redundant ToString call. Behaviour must not change.

In CreateRSInfoFileInArchive and CreateRSInfoFileInHidden I declare a local string called filename. It builds the path from GetDownloadsDirectory, a subfolder, and this.filename. Having the local share the field's name forces the this. qualifier and makes the line easy to misread. I'll pass the built path straight to CreateRSInfoFile. Inside those methods, filename then refers to the field alone. In m_client_DownloadFileCompleted, destdir is assigned from GetDownloadsDirectory and, as far as I can tell, never used. I'll drop it, but I'll check the rest of that method first so I don't miss a later read. Exception.Message is already a string, so ToString adds nothing when storing into Errors.

The same cleanup is happening elsewhere: redundant casts in the progress maths and an unused timestamp. I'm not renaming or reordering anything. A test should confirm that the .rsinfo files still land under the archive and hidden subdirectories with the same names, that the normal file is still deleted afterwards, and that error text stored per id is unchanged.